On the prediction details page, the second Home/Away panel shows the wrong labels in French and German. Its buttons are wired the reverse way round, and English, Spanish and Italian already swap their labels to match. In FR and DE, though, "Domicile"/"Heim" actually lists the other side's games. The Matches tab also keeps its old highlight for a second after the matches screen appears. A tapped match sometimes cannot be tapped again: either it had no highlights, or it was in the second list. All three should behave consistently.

The second panel on this page reverses the first. HomeGamesBtn1 sends _IsGameHomeAway 2, AwayGamesBtn1 sends 1, and _IsHomeAway is 2 for both. The EN, ES and IT branches of the label setup swap Home and Away on this panel to follow that. The FR branch sets HomeGamesBtn1 to "Domicile" and AwayGamesBtn1 to "Extériur", and the DE branch sets "Heim" and "Auswärts", the same as the first panel. In those two languages the button a user reads as Home runs the Away query. The fix is to swap the two strings in the FR and DE branches. I keep the button wiring, because other languages already rely on it. I keep the existing "Extériur" spelling, since only the order is wrong. The doc comment on HomeGamesBtn1_Clicked should then say every language swaps the labels.

A test should pin down that behaviour for FR and DE. It finds whichever of HomeGamesBtn1 and AwayGamesBtn1 reads "Domicile" or "Heim" and taps it. Then it asserts that ListViewGamesAway is non-empty and that every game's idcasa equals the fixture's away team id. That checks what the label promises, not which button name carries it.

The Matches tab handler shows the matches screen and starts ActivityIndicator3 straight away. It then awaits Task.Delay(1000) before recolouring btnstat, btnjogos and btnclassifica and stopping the spinner. For a full second the new screen sits under the old tab highlight. If the user switches tabs during that second, the late recolouring paints the Matches highlight over whatever screen is showing by then. I move the delay after the background and text colour changes and just before the spinner is hidden and stopped. The highlight then changes together with the screen, and only the spinner keeps its one-second pause.

The games SelectionChanged handler has two problems. When isLoadHalf1 and isLoadHalf2 are both 0, it shows an alert and returns without clearing the selection. The same row then cannot raise SelectionChanged again, so a second tap does nothing. The alert exists only for PT, BR, EN and ES. In other languages the tap still shows nothing, but clearing the selection at least keeps the row tappable. The navigation branch clears ListViewGames.SelectedItem by name. That is wrong when the tap came from the other list the handler serves, which is probably the second panel's list. That list keeps its selection, and the same match cannot be reopened after coming back.

In both branches I clear the selection on sender cast to CollectionView, not on a named list, so whichever list was tapped is the one reset. In the no-highlights branch I clear it after the alert is awaited. Clearing raises SelectionChanged again with an empty selection, and the Count check at the top already returns early for that, so nothing re-enters. In the navigation branch I keep clearing before PushAsync, as today.

The other pages' selection and spinner fixes go with this, but this page only needs these edits. A test for re-tapping a no-highlight match and for a tap in the second list would be worth adding. The label test is the one that most directly guards the FR and DE regression.